The invite and share tests pass their own wait limits to `game.TickUntil`: 10 for reaching the event scene, and 5 for the invite rows, the "Invitation sent." message, the Facebook gem reward and the Twitter post message. These hand-picked numbers are arbitrary and inconsistent. They can make the tests fail spuriously on a slow machine even though the game behaves correctly. The tests should instead rely on the harness's normal waiting behaviour. They should keep checking the same outcomes and keep printing the log or screen when a wait fails.

Right now each `TickUntil` call in these tests carries an explicit second argument. Entering `EventScene` from the lobby waits up to 10. Finding an `InviteFriendItemBehavior` after clicking banner 4 waits 5. So do waiting for "Message: Invitation sent.", for the Facebook reward to raise `nGem` by 10, and for "Message: Posted to Twitter.". The numbers differ with no stated reason, which tells me they were probably picked ad hoc. A test that is only asserting that something eventually happens should not encode its own guess about how long that takes.

I want to drop the second argument from every one of these calls so they use whatever default `TickUntil` has. I still need to confirm that `TickUntil` has an overload or optional parameter that works without a limit. I also need to check that its default is at least as generous as the largest value used here, which is 10, so no wait gets stricter. Another option is a shared constant for the timeout in this class. But that just moves the magic number, and other test classes would probably drift from it. Leaning on the harness default keeps one source of truth.

The conditions themselves stay exactly as they are. The failure messages stay as they are too: `game.Log.ToString()`, plus `game.Screen()` in the invite-row case, so a failed wait still explains itself. The explicit `game.Wait(1)` after the Twitter post is a different thing. It gives a possible second reward a chance to show up before the test asserts that gems and tickets did not change. So I leave that alone rather than folding it into a condition wait. One edge case to consider: if the default is very long, a genuinely broken flow takes longer to report. That is an acceptable trade for removing flakiness, since the assertion still fails with the log attached.

Nothing else in the file has to change. The assertions after each wait, such as ten rows, "Friend 01" first, invitation count 1, and gems + 10 with tickets unchanged, keep pinning down the real behaviour. `RaceTests.NoExceptions(game)` still closes each scenario. The tests should still verify that the invite page loads the first ten contacts, that sending an invite increments `FriendInvitationCount`, and that the Facebook share grants 10 gems while a Twitter share afterwards grants nothing further.